The test classes for the start screen and the login flow each carry their own private copies of the same helpers. Each has one that picks a free loopback port, one that cuts the game output down to what the last command printed, and one that finds the printed line for a named object. The copies have already drifted slightly: different names, slightly different matching, trimmed versus untrimmed results. Every new test class would add another copy. These helpers should live in one shared place next to the test harness, and both classes should use that single version.

Today both test classes open a TcpListener on port 0 in a private static FreePort, read the assigned port and stop the listener. The login class uses it for three ports (web, login, game). The start class uses it for the one web port it passes to run.UseWebPort. The port code is identical in both. The output helpers are not quite identical. The login class has Shown, which looks for the last "> command" followed by a newline and asserts that it exists, and Part, which returns the first trimmed line whose left-trimmed text starts with the name plus a space or equals the name. The start class has After, which does the same search without requiring the newline, and Line, which matches on the fully trimmed line but returns the line untrimmed.

The need is plain duplication. GameRun is already the shared harness every test class builds on. It copies folders and drives play, so it is the natural home for static helpers. I'll move FreePort, Shown and Part onto GameRun as public statics with short doc comments. I'll base them on the login class's versions, because that is where the stricter forms already live. Both classes then call GameRun.FreePort, GameRun.Shown and GameRun.Part. The private copies and the System.Net and System.Net.Sockets usings go away from both files, since GameRun now needs those usings instead. I could have added a common base class for the tests instead, but that adds inheritance for three pure functions. Statics on the existing harness are simpler and match how the tests already reach GameRun.ProjectRoot.

The start class is the one that has to adapt, so I check that its assertions keep their meaning. For matching, Line's test on the fully trimmed line and Part's test on the left-trimmed line agree. Only a trailing space differs, and then the equality branch or the prefix branch still catches it, so the same line is found either way. The returned value changes from untrimmed to trimmed. The start test only checks Null or NotNull on it and calls Contains on the manager line, so trimming doesn't change any outcome. Names such as "Logo (hidden)" and "Try (hidden)" are passed as the whole name, and that still works with the name-plus-space or exact-equality rule.

The one real difference is After versus Shown. After matched "> show" anywhere, even as a prefix of a longer command. Shown requires "> show" followed by a newline. In StartShowsLogoThenTheCheckAndHandsOffToLogin the last command is a bare "show". As long as the game echoes each command on its own line, the last "> show\n" is the same spot After found. The stricter form is arguably more correct, since "> show" would also have matched the start of a later "> show _UIRoot". Other uses of After further down the start class still need a look, to confirm that each call passes the full command text and not just a prefix.

FreePort keeps its known race: the port is released before the server binds it. That stays as it was and is not part of this change.

No new test is needed, because the existing tests are the check. Both classes should still compile and pass with the shared helpers. StartShowsLogoThenTheCheckAndHandsOffToLogin in particular shows whether the switch from After and Line changes any result. The login tests' use of Part on the Content, ServerList and MaxServer1 lines should come out the same, since their logic is unchanged.